The pyramid quiz cannot be finished. However many questions a player answers correctly, the treasure only opens if the saved score happened to be exactly 4 when the scene loaded. A fresh player never reaches it. The first question's answers also do not appear to be set up when the scene starts. The answer buttons show plain white instead of the intended light grey. The fifth right answer should open the treasure, and the buttons should show their intended colours.

In `Start`, the code fills `QuestionText_Final` from `QuestionArray` and then checks the saved score. A score of 5 or more skips straight to the finished treasure. Nothing there builds the questions and answers, so I call `ConstructQnA()` right after the question texts are filled. The answer checker ends with `if (Counter_End == 4)`, but `Counter_End` only ever takes the saved score from `Start` and is never advanced. Its own comment says so. I want it to count right answers. A separate branch or a count inside the correct-answer block would also work, but a post-increment in the check `Counter_End++ == 4` keeps things in one place. It compares the old value and then advances it, so a player starting from 0 opens the treasure on the fifth correct answer. A player resuming at 4 opens it on the next one. Anyone at 5 or more never gets here because `Start` skips the quiz.

The colour problem comes from `new Color(200,195,195,255)` and `new Color(255,255,255,255)`. `Color` expects floats from 0 to 1, so these values give white, or worse. `Color32` takes bytes and produces the grey and white that were intended. I also need to check that this counting block runs exactly once per correct answer, and not on wrong ones or in the reset path. A test should answer five questions correctly from a score of 0 and assert that `ReenablePanel` runs on the fifth answer and not before. A second case should start from a saved 4. The test should also assert the reset button colour is (200,195,195).